Subtract currently adds its argument to the amount instead of taking it away, so callers passing a positive cost see the amount go up. Subtract should reduce the amount by the given value, keeping its refill and timestamp handling, so that spending behaves as the name promises.

Right now Subtract does `amount += toSubstract` and `_amountDelta += toSubstract`, and the comment explains that the sign of the value decides the direction. That means anyone calling Subtract(5) actually gains 5, and only callers passing a negative number get a decrease. The method sits next to Add, which makes the current behaviour easy to misuse. I want Subtract to subtract: both amount and _amountDelta go down by toSubstract. The timestamp logic stays as is: with TIMESTAMP_NOW it runs RenewTillLimit first and restarts the cycle if the limit was reached, and an explicit timestamp just sets LastRenewCycleStart. The comment line about the sign goes away.

Callers that currently pass negative values to get a decrease would flip direction, so I need to check every call site and probably switch them to positive values; the other changed files likely cover that. A test should pin that Subtract(n) lowers amount and _amountDelta by exactly n, and that the full-amount cycle restart still happens under TIMESTAMP_NOW.